The rotary knob steps the wrong way when twisted. A wrist twist about the knob's +Y axis steps the mode down, while the detent angles and the mesh turn the other way, so the knob turns against the hand. Twisting about +Y should step up and the opposite twist should step down. The tests and demo script should reflect that.

In VampirSwitchInteraction the signed twist angle comes from Atan2 of transform.up dotted with Cross(currentHandRight, lastHandRightProjected), over the plain dot. Because that cross runs from the current vector to the last, a twist about +Y gives a negative angle. That is the opposite sense from the detent angles, so a +35 twist steps the mode down. The fix is to swap the cross operands so the cross runs from last to current, and to reword the comment to match. I am not flipping the sign of the configured setting, because the negative setting should still mean "invert relative to the natural direction."

The knob tests hard-code the old sense, so they have to flip. The test should pin that Twist(+35) moves the mode from 0 to 1 with one feedback, and that -35 brings it back to 0. A sub-threshold 25 degree twist should leave the mode at 0, and the mesh should still settle at 330 after a few frames. In the clamp test, the twist that hits the low end is now -35. It should stay at 0 when clamped and wrap to 2 when looping. The demo Program's 35 degree twist also needs its sign flipped.